A constant whose value starts with "(" and ends with ")" loses all of its parentheses today. So "(A+1)*(B+1)" turns into "A+1*B+1" and gives the wrong result. Only a single pair of parentheses that encloses the whole value should be stripped, so that grouping keeps its meaning.

Today, when a macro string starts with "(" and ends with ")", every parenthesis in it is replaced away. That is fine for "(5)", but for "(CV_A+1)*(CV_DOUBLE+1)" it drops the grouping and changes the precedence. Checking only the first and last characters can't tell a real outer pair from two separate groups. So I scan with a depth counter over every character except the last. The string counts as wrapped only if the depth stays above zero the whole way. Then I take the substring without the first and last character.

Nested wrappers such as "((5))" now lose only one pair, where before they became "5". Whether the later evaluation copes with the leftover "(5)" still needs a look. A test should keep "(4)" working and expect CV_PRODUCT, built as (CV_A+1)*(CV_DOUBLE+1) with CV_DOUBLE being (CV_A*2), to evaluate to 28.